The PvP proximity-voice test only covers the open-space case. It places RED 1's player 40 m from the host and checks he is heard, then moves him to 60 m and checks he is not. The rule the mod announces is "same ship, or within 50 m in open space". Nothing tests the same-ship half. Nothing tests that someone out in space stays unheard by a crewmate still aboard, even within 50 m. The test should cover all three cases, so that a regression in the ship-membership check cannot pass unnoticed.

Today InAMatchVoicesCarryFiftyMetresInSpaceAndTheDeadHearTheDead sets up a four-player match and gives actors 2 and 3 audio taps. It then moves RED 1's character 40 m from the host and asserts that the "proximity voice is on" message is logged and that voice 2 is heard. After that it moves him to 60 m and asserts that Volumes(2)[0] is zero. That covers only the distance branch. The log line promises "same ship, or within 50 m in open space", and the same-ship branch is never exercised. Nor is the mixed case, where one player is aboard and the other is outside.

I'll make the scenario follow the rule. First, RED 1's player boards BLUE 1 and stands at the position of its CompositeWeaponModule, while the host is in BLUE 1's clone tube. Being on the same ship must make him audible, whatever the distance between them. Next he moves out into space at me + (40, 0, 20) while the host is still aboard. Volume must be zero, because about 45 m is within range but only one of them is in open space. Then the host moves to me + (0, 0, 20), so both are in space 40 m apart, and volume must be 1. Last, he moves to 60 m along the same offset and volume drops back to zero. The z offset of 20 is probably what takes the host out of the ship's room. I'll pick the exact point once I check the geometry.

The test needs the arriving character to carry locomotion and an atmospheric data tracker. Without them the voice code has no way to know which room, and so which ship, he is in. For that reason ArriveCharacter in the test helpers has to add CustomCharacterLocomotion and CharacterAtmosphericDataTracker. I'll also rename the test to say voices carry aboard one ship, or 50 m in space.